The builder for the Game scene has its own small helpers for making text, image and button objects. They do the same job as the helpers the UI server builder already uses, but their argument order differs, so the two builders read differently and can drift apart in behaviour, for example in which sprite an image gets. I want the game scene's HUD, tutorial panel, booster notice and settings panel built with the same shared helpers as the UI server. The hierarchy should come out the same: same names, same parents, same components, same wiring. That way only one set of helpers needs maintaining.

Today the game scene builder has three private helpers: Text, Image and Button. They take the name first and the parent second. Image adds an Image component and sets its sprite to Prefabs.Blank(name). Button is an Image with a Button component and a click listener. Text sets the string on a Text component. Around these helpers, raw Scenes.Make calls build the container objects, and SetActive(false) is scattered through the code to hide panels. The UI server builder already does the same kind of work, with parent-first helpers. So the project has two dialects for one task, and every change to how a blank image or button is made has to be done twice.

My plan is to import UIServerBuilder's helpers with a static using and delete the local ones. Each call site moves to parent-first order, and components are named explicitly: Obj(parent, name, typeof(Image), …) instead of Image(name, parent, …). The other replacements are Txt for text, Btn for buttons, Off to deactivate and return the object, and Art for the sprites that Prefabs.Blank used to supply. Because Off returns its argument, a hidden object can be created and assigned in one expression, as with narrowDone, the enemy "Done" tickers and setting.largeBtn. I prefer this to keeping thin local wrappers that forward to the builder. Wrappers would keep the old argument order alive and give the same operation two names.

Some details need care. Txt evidently returns the Text component rather than the GameObject, so the places that store an object need .gameObject: the notify title and text, and the EnemyCounter lookup of the counter script. Btn's result is passed to Off and assigned to largeBtn. I need to check that Off accepts a component, or that Btn returns something it takes. The old Image helper set a blank sprite named after the object. I need to confirm that Obj does the same when it is given typeof(Image), or that images without sprites are acceptable here. Otherwise the score bar's fillAmount and the star sprites could behave differently.

I am also dropping the explicit show = "show" and hide = "hide" assignments on NotifyUI and SettingGamePlay. Before that is correct, I must check that those fields already default to those clip names in the component classes. If they do not, the animations stop playing. The "Skip" and "Setting" buttons still call tutorial.Skip_OnClick and setting.SetActive_OnClick. The booster buttons keep their hand-added listener to OnClick_Booster, and ui.notifyBooster is now assigned in the same statement that fetches NotifyUI.

Nothing else in this file's structure should change. The order of the target array stays the same, all targets still start inactive, and the booster names such as "Wand_3" stay the same. Tests find objects by paths like "Wand_3/Number/Text", "UIServer/UseExtraMovePopup" and "MagicWandPopup/Buy", so names and parent chains must match exactly. The shared test helpers look up text by path, which makes any renaming visible at once.

Tests should build the game scene and check several things. The HUD paths should resolve: Moves/MoveCount, Targets/Enemy/Spider/Count with its SpiderDone ticker inactive, NotifyBooster inactive with Tittle, Text, Icons/target and a working Cancel button, and SettingGamePlay inactive with Sound, Music, Retry and Home. LargeBtn should start inactive, and the TutorialPanel should start hidden. A booster should show its count in Number/Text. Opening and closing the settings and booster notices should play their animations without exceptions.